Several core framework classes use vague field and parameter names such as `datas`, `obj`, `m`, `t` and `corDic`. These names make the code harder to read and maintain. The names should say what each thing holds, with no change in behaviour, so newcomers can follow the pooling, identity and module code.

In IdentityManager, the dictionary that maps identity strings to HandlerData is called `datas`. That name is awkward and does not say what it holds. `DeregisterIdentity` removes an entry only when the key exists. `GetHandler` lazily creates a new HandlerData for an unknown identity and returns the stored one. I want to rename the field to `handlers`, which fits the method name `GetHandler` and the HandlerData type. This is a private field, so a plain rename inside the class is enough. I see no reason to restructure the lookup, for example by switching to TryGetValue, because the goal is readability with no change in behaviour.

The same cleanup goes across the sibling classes. `obj` becomes `copy` in the pool code, `obj` becomes `message` in the log methods, and `corDic` becomes `singleCoroutines`. Any other references to `datas` in this file probably need a look too. No new test is needed. Existing behaviour should hold: `GetHandler` returns the same instance on repeated calls, and deregistering then getting again gives a fresh HandlerData.